The screen-proportion IDs are bare magic numbers: 43, 32, 1610, 169 and 0. They are returned in GameController and compared in other places such as the camera setup. They are easy to mistype and hard to read. These numbers should come from one named definition of the aspect ratios that all callers share, so that every place agrees on what each ID means.

Right now the proportion function divides `screenResolution.width` by `Screen.currentResolution.height`. It compares the result against ascending thresholds (1.34, 1.51, 1.61, 1.78, 3) and returns literal integers: 43, 32, 1610 or 169. It returns -1 for wide ratios under 3 and 0 otherwise. GameCamera switches on `case 43`, and UIRootScale also falls back to 0. I want each literal replaced with a cast from a shared `Utils.ScreenProportions` enum. I'm keeping the int return type because callers already store and compare ints through `GameController.ScreenProportionsId`. Changing that type would spread much further.

The enum values must equal the old numbers exactly, or saved state and the comparisons will silently shift. I'm deliberately leaving -1 as a raw literal here, and -2 in UIRootScale, since the enum probably has no member for them yet. The thresholds and their order stay the same. GameCamera's `case` and comment, and UIRootScale's final return, need the same treatment. A test should check that each ratio band still returns the same integer as before.